Several job view model getters in the ResourceManager project compute a value, store it in a local variable, and return that local on the next line. The temporaries add noise and have inconsistent names. The getters should return their values directly, with no change in behaviour.

In this file, the paper-size property getter reads _editModel.PaperSize, passes it to PaperSizeToString, keeps the result in sValue, and returns it. PaperSizeToString itself casts the uint to CommonInfoEnum.COMM_MEDIA_SIZE, calls EnumUtility.GetString, keeps that result in a local, and returns it. Neither local is read again. Sibling view models follow the same pattern with names like PaperStr, filesizeStr, and a string named num for the account. That makes the code harder to read than it needs to be. I intend to return the expressions directly and to apply the same cleanup across those files so they stay consistent.

I will keep the uint locals that feed PaperSizeToString and the existing comment about casting unnamed values. The cast and the call are untouched, so an unnamed media size still reaches EnumUtility.GetString exactly as before. The setters are left alone. Since the evaluation order and the returned values are identical, existing tests on these properties should pass unchanged. A test worth having would check that a known size and an out-of-range uint both give the same strings as before.